The sector read states have been reworked into a finer set, and the evaluation code still uses the old ones. It no longer lines up with how the rest of the project classifies sectors. Its own second tally also counts sectors that read fine as bad. Failed-sector and bad-track counts should follow the new states, so that only real read faults count against a disk.

There are two places in Evaluation that filter disk.Sectors by state. The first builds `failed` from ReadError, ChecksumError and Absent. The second builds `bad` from every state except Unread, NotPresent and Unstable. Both then count distinct tracks through g.TrackOf. The other code that reads sector state now uses Good, Unchecked, Unstable and, probably, NotInImage. CbmVolume treats Good, Unchecked and Unstable as readable, and BlockDescriptions skips Good and Unchecked. So the single old error and checksum states are now split into HeaderChecksum, DataChecksum, Missing, NoSync, DataMissing, IdMismatch and RecordedError. The second filter also never left out Good, so it counted clean sectors as bad.

For `failed` I list every new fault state explicitly instead of writing "not good". That way a state added later does not count as a failure by accident, and Unstable stays out, as it did before. For `bad` I keep the exclusion form but exclude Good, Unchecked, Unstable and NotInImage, and I update the comment to match. Tests should check three things: a disk with only Good and Unchecked sectors reports zero bad tracks, each fault state adds its track to the count once, and an Unstable sector is counted in neither place.